The `CreateShell` wrapper ignores the shell the caller passes in. The native call always sees a null pointer, so it can never reuse or fill the caller's existing shell. On success the caller's wrapper is always replaced, even when the native side returns the same shell. The method should pass the caller's shell through, and keep the caller's wrapper when the same shell comes back.

Right now `CreateShell` sets the `__ret` slot to `IntPtr.Zero` and passes its address to `MbAttributeProviderCreateShell`. The incoming `shell` is never handed to native code, so the native routine works as if no shell was supplied. Whenever `__result0` is true, the code builds a fresh owning wrapper with `CreateByNative(__ret, null, true)`. If the native side handed back the same object the caller already wraps, this creates a second owning wrapper for that one native shell. Two owners for one native object is probably a double-release risk. It also drops the caller's wrapper identity and any link it has.

I'll seed `__ret` from `shell` through the same null-aware `NetBase` to `IntPtr` cast already used for `items`. I'll also add `GC.KeepAlive(shell)` so the wrapper lives until the call returns. After a successful call, I wrap only when `shell` was null or `__ret` differs from `shell.NPtr`. On failure `shell` stays unchanged, as before. Tests should cover three cases: null in with success gives a new wrapper; same pointer back keeps the reference-equal wrapper; a different pointer back gives a new owning wrapper.